The game tests only check that a new game buries somewhere between 4 and 12 items, whether or not the tutorial runs. That misses the point of the tutorial: it should bury its two scripted finds (item ids 91 and 140), not random ones. A game started without the tutorial should still get random buried finds, keep the tutorial manager switched off, and start with 100 gold. Both paths need test coverage.

The existing tutorial-start test asserts "Day 1", 100 gold, and tutorial id 4001. Its buried-item check only counts spawn points with one child whose BeachItemInfo is buried, and expects that count to be between 4 and 12. That range describes random spawning, so it would pass even if the tutorial's scripted finds were never placed. I'll tighten that test: collect the ItemId of every buried item, sort the ids, and require exactly 91 and 140. I'm asserting the sorted set rather than a count because the tutorial depends on those specific items being in the sand.

The random-range check still matters for the ordinary path, so I'm moving it into a new test, NewGameWithoutTheTutorialBuriesRandomFinds. It clicks Menu/MainPanel/NewGameButton and waits 2, which I expect leaves the tutorial setting off. That test also asserts that TutorialManagerTB stays disabled, since the scene starts it off and BeachManager.Start only turns it on when the tutorial setting is on. It also checks that gold is still 100.

To make this path run cleanly in the host scene, the beach needs a real musicManager instead of null. So I'm passing the Music component into GameBeach.Build, and dropping the map, smack and seashell sounds and the stall numbers that the scene no longer uses. Both tests end with AssertNoExceptions so that any missing reference shows up as a failure.